The projection enum now uses different member names (Undefined, Plane, ZX, YX), and this structural-model helper no longer compiles because it still uses the old ones. Bring the helper in line with the current names so projections are built and matched on the same planes as before.

The helper uses EnumProjection in two places. It returns early when Utilities.ConvertStructuralTypeToEnumProjection gives no projection plane, checked against None. It also compares a projection's P1 against a position within Tolerance.Snap, choosing the coordinate by plane: YZ, None and Project2D compare X; XZ and ZXZ compare Y; XY and YXY compare Z. The enum has been reworked alongside other enums in the codebase (sort criteria, command types, spline types), so None, Project2D, ZXZ and YXY no longer resolve. Probably None maps to Undefined, Project2D to Plane, ZXZ to ZX and YXY to YX.

I will only rename the references and keep the grouping and the early return exactly as they are, so that no branch changes meaning. I will not reshuffle which plane checks which axis. I still need to confirm in the enum definition that each new member really replaces the old one I pair it with. A test should run each projection value through the matcher and check that the right coordinate is compared. It should also check that a structure type with no projection plane still gets no projections.